Using a bought item spends one use, but the cloud save runs before the item's save string is rebuilt, so the stored record can still show the old count. After an item is used, the saved data should hold the decremented count.

Right now `ApplyItem` calls `CheckItemCount`, which spends one use and calls `SaveDateToCloud` on every successful use, including when the item has just been deleted. Only after that, and after the effect switch runs, does `ApplyItem` rebuild `kItemNode.m_strSaveData` with `GenBuyItemDataString`. The cloud save therefore writes the node's old save string. The decremented count only reaches storage if something else saves later. The fix is about ordering. I take the save out of `CheckItemCount` and call `SaveDateToCloud` at the end of `ApplyItem`, right after the string is rebuilt. Calling `GenBuyItemDataString` inside `CheckItemCount` as well would also work, but it would split the record-building across two places.

For edge cases, an item whose ID matches no case still falls through to the rebuild and the save, so a spent use is always stored. Deleted items are still saved too. I need to make sure no case in the switch returns early and skips the save. I also need to check whether anything else calls `CheckItemCount` and relied on its save. A test should use an item and assert that the saved record shows the decremented count.